After a dictation-module test closes its window, the file operation engine is ended but stays registered as the process's engine. Tests of other parts that run later in the same process then find that ended engine. They should each get a fresh one.

When DictationModuleHost is disposed, it closes the MainWindow on its UI thread, waits up to 60000 ms for the thread, and disposes the authorize object. Closing the window ends the file operation engine, probably through AppCoreModule.Dispose. DSS.FileOperationLib.FileOperation, however, seems to keep its single instance in a private static field, myInstance. That field still points at the ended engine after the window is gone. Any later test that asks for the engine probably gets that dead instance instead of creating a new one.

I don't want to change the library only to help tests. So after the thread join and the authorize dispose, the helper clears myInstance to null through reflection. It must happen after the close, because the close is what ends the engine. If the thread join times out, the field is still cleared, which could drop a live engine. I should check that case. I will also update the class summary to say that other parts' tests make their own engine. A test should pin this down: once a host is disposed, the next test that gets the engine receives a fresh, working instance rather than the ended one.